A signature request cannot be built from a piece of content, and nothing records its state. Callers need to create a request from any content and a signing purpose, with a fresh id and SHA-256 by default. The request should also carry whether it is still pending or has timed out, because the client must refuse to open expired requests. Any content type also needs to be wrapped for the wire, keeping its title, link flag, signature type and data when present.

Today SignatureRequest only holds a private _content and a hash algorithm name, and the nested WrappedContent has no way to be built from an arbitrary ContentBase. The UI now reads Content.IsLink and Content.GetContentTitle() where it used to read OriginalDocument, so the request has to be creatable around a ContentBase. I am adding a constructor that takes the content and a SignaturePurpose. It calls base with Guid.NewGuid(), sets _hashAlgorithm to HashAlgorithmName.SHA256.Name and assigns Content. The purpose is accepted but not stored yet. I also need a Status property marked [DataMember], typed with the new SignatureRequestStatus enum, so the state travels with the request. Pending is 0, so a fresh request defaults to pending.

For WrappedContent I copy the signature type through the base constructor, then the title and the IsLink flag. I call GetContentData() only when HasContent is true, so content that did not come with the request stays without data instead of failing. Tests should check that each new request gets its own id, uses SHA-256 and starts as Pending. They should also check that wrapping content that has no data leaves Content unset but keeps the title and link flag.